The quote-escaping comment in the delimited-text exporter helper, AppendWithDoubleQuote, carries internal case-tracker numbers. These mean nothing to readers of the source and leak tracker references into the codebase. The comment should explain only what the line does, with no ticket identifiers.

AppendWithDoubleQuote doubles every embedded double quote in the value and maps null to an empty string. It then wraps the result in quotes when this is forced, or when the value contains a quote or the delimiter, or when it starts or ends with whitespace. The delimiter is prepended to the output. The trailing comment on the escaping line names case numbers from a tracker. Those references are opaque and don't help anyone understand the escaping, so I'll cut the comment down to its explanatory part, "Corrects handling of quotes."

This is purely a comment edit. The Replace call, the needsQuote condition and the returned string stay exactly as they are, so exporter output can't change and no test needs updating. Other files probably carry similar case-number comments, and those should get the same cleanup. I'll search the project for that pattern rather than assume where it appears. An existing test that pins quote doubling and whitespace-triggered quoting would confirm nothing moved.